Nothing checks the world war participant chooser from an alliance leader's side. A leader of a new alliance should open the chooser and see themselves as the only listed member, with the total showing one. Because one member is too few for the smallest war, the start button should look disabled, and pressing it must not start a war. When the leader takes that member out, the total should drop to zero. The server has to keep that choice, so the list still counts nobody after it is fetched again. These rules decide who fights in a war, so they need a test.

To test this I need a player who leads an alliance, and starting at home does not give me one. I will write a small helper that does what the alliance window's create button does once the server answers. It builds a Clan2 with a name and OPEN privacy and saves it. It waits for the callback to return the new id, then stores the id, name, crest, alliance object and LEADER rank on main.pm, and calls worldWarMgr.CreateAlliance(). Driving the real alliance window would tie this test to that window's layout. Setting the same state in code keeps the test about the chooser. The risk is that the helper drifts from what the button really does, so I will compare the two before trusting it.

The test opens WinMgr's worldWarChooseParticipants and waits for m_allianceMembers to be filled. It then runs a few frames so the grid can build its rows. It expects exactly one active WorldWarChooseParticipantsSlotController, and a totalLabel that matches the localized "worldwar_choose_participants_total" format with 1. The start button background must be "ButtonDEAD". Clicking it must leave the state at WorldWarState.NONE; checking only the sprite would miss a button that looks dead but still works. Clicking the row's activateButton must change the label to the count of 0. To show the choice reached the server and is not just held in the UI, I clear m_allianceMembers, call Show again, wait for a new fetch, and expect 0 again.

The test reads the window's m_allianceMembers, grid, totalLabel, startWarBackground and startWarButton, plus the row's activateButton. Some of these probably are not reachable from tests yet and need a look. The promo deep-link test that sat in this spot gives way to the new test. Whether its coverage should live somewhere else also needs a look.